The preload script that loads the "cgame" scene has a misspelled coroutine name, LoadScrene, and a cryptic local, ss, for the async operation. I want clearer, correctly spelled names so the loading code is easier to read and search, with no change to loading behaviour.

Right now Start launches a coroutine called LoadScrene. That coroutine starts Application.LoadLevelAsync("cgame"), holds the result in a variable named ss, and sets allowSceneActivation to false. It then steps a displayed percentage up toward ss.progress while that percentage is below 80. Once the loop ends it shows "LOADING...100%", waits for the end of the frame, and lets the scene activate. The typo in the coroutine name and the two-letter variable name are the only problems. The logic works. The same cleanup is happening in the logic controller, where UpadteLanguage, v and uitr become clearer names.

I'll rename the coroutine to LoadScene, update the StartCoroutine call in Start to match, and rename ss to asyncLoad everywhere it's used. StartCoroutine gets the IEnumerator directly, not a string name, so nothing else needs to follow the rename. I'd still search the project for any string-based reference to the old name. This is a pure rename, so no new test is needed. A quick smoke run should confirm that the preload still moves to cgame.